The bend applied to body parts is tied to unrelated timing constants from the episodes feature. The Mid lean uses FullBarEvery and the Head lean uses NumbSeconds. Anyone tuning those episode timings silently changes how the character's body bends. The lean angles should stay fixed no matter how the episode constants are tuned.

Right now the lean switch on __instance.partType reads A22_Episodes.FullBarEvery for Mid and A22_Episodes.NumbSeconds for Head. The existing comment admits these reuse happens to equal 30 and 20 degrees. Torso and the arms already use literal angles (25f and -35f). So a change to how often the bar fills, or how long numbness lasts, also changes the pose. That coupling is accidental, so I am writing 30f and 20f directly, matching the other cases. I am also dropping the comment, because the warning it gives no longer holds. I considered adding named lean constants, but the neighbouring cases use plain literals, and a separate tuning value would be a bigger change than needed.

While here, I am renaming the loop variable body2 to rig in the settle loop. That is cosmetic; the drag logic stays the same. The episode constants may be retuned in other files, so a test should pin that the Mid and Head leans stay at 30 and 20 degrees whatever FullBarEvery and NumbSeconds hold.